When one of the UI tests for the shelve tool hits a dialog it did not expect, the failure today is an exception naming only that dialog's title. It gives no view of what the form actually showed. We want such tests to close the surprise dialog and keep going, so that the assertion on the result rows fails and displays the rows collected. That makes it much easier to see what went wrong, for example a "Failed" row with its message, instead of a bare "unexpected dialog" error.

The test class passes a handler named Unanswered to Ui.Run for tests that expect no dialog beyond the form itself. Ui.Run runs the form (or Program.Main) and collects rows, which the tests then compare with an expected list. If another dialog pops up, Unanswered throws an InvalidOperationException with only the dialog's title. The test then fails without the rows, which usually hold the real story, such as a failure row explaining why the dialog appeared. The Unsupported-status test that checks for "Failed|File status 'R' is not supported" is exactly the kind of case where seeing the rows matters.

Rather than put more detail into the exception, I plan to have the handler just call dialog.Close(). The run then finishes normally, Ui.Run returns the rows, and Assert.Equal reports a mismatch that prints both the expected and actual rows. Putting the rows into the exception message would mean reaching into whatever Ui.Run collects. Closing the dialog keeps the handler independent of that. I'm renaming it to Unexpected, since it no longer refuses to answer, and adding a short summary comment that says why it closes.

The risk is that a test which gets an unexpected dialog but still produces the expected rows would now pass silently. For these tests the rows include the final "Complete|" or "Failed|" entry, so a stray dialog will most likely change them. Closing it may still need a check that it leaves the flow in a sensible state. Every call site that passed Unanswered has to switch to the new name: the form-run test, PrintSvnResult, and the Program.Main run.